The score summary in ScoresBlock uses variable names that hide what they hold. One is called `delta`, but it holds each category's score in turn: units, money, tech and rank. Another is called `value_sum`, but it holds the running total, which is then scaled by the difficulty multiplier. Anyone reading or changing the summary has to trace the code to learn this. The names should say what the values mean, and the displayed numbers must stay exactly as they are today. The same unclear-name problem exists in the statistics totals.

Today the block inside the check that both prefabs exist declares `delta` and `value_sum`. It loads the unit, money, tech and rank scores into `delta` one after another and adds each to `value_sum`. The first three are also written out as truncated integers, each followed by a newline. The rank score is added to the total but gets no line of its own. The total is then multiplied by `multiplier`, which is 1 plus the bonus of the selected difficulty, and appended as the last number. Nothing is wrong with the behaviour. The trouble is that `delta` suggests a change between two values, when it is really the current category's score, and `value_sum` could be any sum.

I plan to rename them to `score` and `totalScore` and leave everything else alone. I considered pulling the repeated load, add and append sequence into a helper, or giving each category its own variable. Either would reshape the code beyond what is needed, and it could disturb the oddities that must stay exactly as they are: the rank line that appends nothing, the int casts, and the invariant culture formatting. A pure rename keeps the float arithmetic and the order of operations identical. Because the rename stays inside this block, I only need to check that neither new name clashes with anything else in the method.

The statistics class has the same problem. Its accumulators for the total kill, enter-base and tower-create counts are called `n`, so I'll rename them to `total`, and the one in getTotalUnitMaxRank to `maxRank`. Those are also behaviour-neutral. A test should pin the rendered values text for known category scores and a known difficulty bonus. It should confirm three score lines followed by the scaled total, with the rank score included in the total.